When sorting is off and a random song is chosen on the music select screen, the result is often the wrong song or one that does not exist. The pick should land on a real song from the displayed list so the random choice is valid.

Right now, when SortState is OPTION.None, the random pick draws an index with UnityEngine.Random.Range over DisplayList.Count and writes that index straight into GameControl.SelectedMusicCode. A display position is not a music code. The two only match if the list order happens to line up with the codes, so the pick can name another song or a code that does not exist. What I want is the song itself: index into DisplayList, take the Music of that slot, and store its Code. That is the same link from slot to song that other code probably relies on, so I use it rather than assuming codes match positions.

Some edge cases need care. With an empty list, Range(0, 0) returns 0 and indexing would throw, so I guard on Count being above zero. A slot's Music might also be null. In both cases I leave SelectedMusicCode as it is. Assigning md here also feeds the scan that follows, which may replace the choice. That later code needs a look to confirm it copes with md being null. A test should confirm the stored code always belongs to a displayed song.